Pausing or resuming the game after the player ship has been destroyed throws a null reference error from the UI controller. The error happens before the pause panel, pause button and joystick get updated. Pause and resume should work whether or not a player ship currently exists.

GamePause shows ads and then calls SetActive(false) on PlayerObject without any check, before it toggles PanelPause, PauseButton and PanelJoyStick. GameResume does the same with SetActive(true). When the player has exploded, the reference probably points to a destroyed object, or to nothing if the ship is not spawned yet. The call then throws, and the panel changes after it never run, which leaves the UI half switched.

The smallest fix is to guard only the PlayerObject call with Unity's implicit bool check, which treats destroyed objects as false, and leave the panel toggles as they are. An explicit `!= null` check should also catch destroyed objects through UnityEngine.Object's overloaded equality. The implicit check is shorter, though, and the usual Unity idiom. I will check whether other UIController methods also touch PlayerObject after death. A test should pause and resume with the player destroyed and assert that no exception is thrown and the pause panel and buttons switch correctly.